Starting a comparison or any of the other three background actions on this page fails on .NET Core-based runtimes. Delegate BeginInvoke is not supported there and throws, so the work never runs. The work should still run off the UI thread, with the progress indicator and result display behaving as they do today.

Each of the four handlers builds an Action that does its work and then posts back through Dispatcher.BeginInvoke to show the result and turn off ProgressIndicatorMain. It sets IsIndicating to true and starts the work with action.BeginInvoke(null, null). That asynchronous-delegate pattern only works on .NET Framework. Newer runtimes throw PlatformNotSupportedException at the call, so the handler fails right after switching the indicator on. The simplest equivalent is to queue the same Action with System.Threading.Tasks.Task.Run. It still runs on a thread-pool thread, and the Action bodies and the Dispatcher marshalling can stay as they are. I'm not moving to async/await here because it would reshape all four handlers for no gain. The comment that names BeginInvoke as the mechanism has to say Task.Run instead.

Exceptions thrown inside the action were never observed, because EndInvoke was never called, and an unobserved Task is likewise dropped. Failure handling is therefore no different from before. A test should check that each action runs on a thread that is not the UI thread. It should also check that the result reaches the UI through the dispatcher and that IsIndicating goes back to false once it is shown.